When global coefficients are copied into the SR calculation dataset, a coefficient can be added twice. This happens when that formula and mark already exist in the calculation table, including when the stored mark differs only by surrounding spaces. Each formula/mark pair should appear only once, so that the calculations stay consistent.

The global branch creates a new r_sr_koef row in _vypocetDataSetSR. Before doing so, it checks only the r_sr_koef table of _datasetVzorceAKoef. That check matches on k_vzorec, typ_vety equal to Etapa_r_etapy_var, and an exact znacka. It never looks at the target table. If the target already holds a row for the same k_vzorec and znacka, for example one inserted earlier in the same loop or from another source, a duplicate gets added. The exact string comparison also fails when znacka is padded, which is likely with fixed-width columns.

I'm keeping the existing check and adding a second condition: a row is inserted only if _vypocetDataSetSR.r_sr_koef also has no match on k_vzorec and a TRIM'd znacka, compared against the trimmed value from rowPomTab. That condition doesn't restrict typ_vety, because any existing row for that formula and mark should block the insert. A mark containing an apostrophe would break the filter string, as it already does in the existing check. A test should cover a pomocná row whose mark is already in the target table with trailing spaces, and assert that no second row is created.